In the attribute-gain handler of cGameChanger, the local holding the gain message is named tIn, which reads like an input parameter rather than the text shown to the player. Give it a name that says what it holds, so the message-display branch is easier to follow. Behaviour must not change.

Right now, when showMessage is set, the code asks cLanguage.attribute_GetTextFromGain for text describing the attribute gain and stores it in tIn. If that text is not empty, it goes to cVisualLogManager.addGeneric and to a cWindow_Message OK popup. The popup goes to the controlling player, or to the main player when there is none. The name tIn has the same "In" suffix as parameters like eIn, so it looks like a value passed into the method when it is really a lookup result. I'll rename it to gainText. That matches the clearer names being used elsewhere in the game-changer code, such as captionAmount and vSourceEntity.

This is a local rename only. It touches the declaration, the empty-string check, the log call, and the popup call, all inside one block. Nothing outside that block refers to the variable, so no other code needs to change. The empty-string skip and the player fallback keep their exact logic. There is no new behaviour for a test to pin down. A compile plus a quick check that an attribute gain still logs and pops up the same text is enough.